Several test classes each carry their own copy of the reflection code that finds every active component of a type. They also repeat the raw check that no server call is in flight. The copies drift: some resolve types only from the game assembly, others also from the engine. The test helper should offer both in one place so the tests read simply and behave the same.

Today the Game helper can find one object of a type by name. It loops over m_context.Assemblies to get UnityEngine.Object and the target type, then invokes FindObjectOfType. Every test that needs all instances rebuilds this itself. RemodelTests and FormationTests walk base types up from SceneManager and look the type up only in the game assembly. QuestTests falls back to the engine assembly. ShopTests uses its own Type lookup. I'll add FindAll, following the lookup Find already uses: the first assembly that knows each name wins, so game and engine types both resolve. It casts the Array from FindObjectsOfType to IEnumerable<object> and copies it into a new List. I'm not walking base types from a live object, because that needs some object to exist already.

The five test classes' helpers then call FindAll, and CollectionTests keeps its "(Clone)" filter on top. The repeated negation of Static("ServerData.ServerAccess") becomes an Idle property. If a type name resolves nowhere, type stays null, so the invoke call should be checked. The existing tests should still pass, including Quest slots and engine types in Shop.